The shared game code still targets the older XNA graphics API, which the current XNA Framework no longer provides, so it fails to build. It should build and run on the newer framework with the same visual results: shader-model-3 features, additive 2D effects, and the existing render setup.

Right now the game constructor requests shader model 3 through `MinimumPixelShaderProfile` and `MinimumVertexShaderProfile` set to `PS_3_0` and `VS_3_0`. The 2D effects pass opens the sprite batch with `SpriteBlendMode.Additive`. The newer framework has neither of these. It replaces shader profiles with a graphics profile, and it replaces blend modes with state objects. The closest match to the old shader-model-3 requirement is `GraphicsProfile.HiDef`. For the sprite batch, the matching call is `Begin(SpriteSortMode.Deferred, BlendState.Additive)`, because Deferred is the default ordering the old single-argument overload used.

This file is only part of the migration. Emitter fields move from `SpriteBlendMode` to `BlendState`. Render states become `DepthStencilState` and `BlendState` objects. Effects get passed into `SpriteBatch.Begin` instead of running their own Begin/End passes. Anything else that still calls `SpriteBlendMode`, `RenderState` or `CommitChanges` also needs a look. To test, I should check that the project compiles, that the device starts on HiDef hardware, and that additive effects still brighten the scene rather than replacing it.